The level-reset method in Score computes a flag comparing the new level with the current one, but nothing uses it. Its comment also says it is read before GetLevelAfterReset changes Points, which the code order contradicts. The unused value and misleading comment should go.

The method calls GetLevelAfterReset(true), then sets levelDifferent to result > Level and sends three tracking values for the LevelReset event: the additional levels as result - Level, PointsOnReset, and SecondsSinceLastReset. As far as I can tell, nothing in the method reads levelDifferent, so it is dead. Its comment says the read happens before GetLevelAfterReset changes Points, but the flag is computed after that call. A reader could easily draw the wrong conclusion about ordering from it.

I could put the flag to use, for example to skip tracking when the level does not rise. That would change which data gets reported, and nothing asks for it. So I am deleting the variable and its stale first sentence. I am keeping the still-true note that Level is not changed here and that the caller must apply the result. Behaviour should stay the same: a test should confirm that the three custom metrics are still set with the same values and that Level is left untouched.